Searching the cell list by a katakana word such as "グアム" finds nothing, even though a chart's title contains that word. Cell-name searches typed in full-width characters already work. Title matches should also work for katakana input, so users can find charts by their Japanese titles.

The list-mode filter builds fixedSearchWord from the user's input. Judging by the comment I plan to write, it is normalized to half-width upper case, so full-width katakana becomes half-width katakana. The title side, though, only gets ToUpperInvariant. That uppercases Latin letters but leaves full-width katakana unchanged. A half-width search word then never appears inside a full-width title, and "グアム" misses US4GUAM0. Cell names probably match because they are ASCII. Kanji like "釜山" should be unaffected by half-width conversion, which would explain why those searches work.

The fix is to put the title through StringUtil.ToHankakuUpperCase, the same normalization the word appears to get, so both sides share one form. I prefer that over undoing the word's normalization, because cell-name matching relies on it. The ContainsKey guard stays as it is. The test should check that "グアム" finds US4GUAM0, that "釜山" still finds KR3PUSN0 and KR5PUSN1, and that the full-width "ｔｋｙ０" still finds its four TKY cells.